The dialog tests now need to reach code paths that show a message box, such as a refused entry, a forbidden work log or an unreachable server. Today a modal box blocks an unattended run. Tests should be able to close those boxes automatically and check exactly which messages appeared.

The product calls MessageBox.Show directly in many places, for example in the submit dialog's error paths. Any test that triggers one of these waits forever on a modal box. I do not want to route every MessageBox call through an injectable service just for tests. Instead I add a helper next to Click in the Ui test class. It starts a Windows Forms Timer with a 50 ms interval and runs the action. The modal loop of the box keeps pumping messages, so the Tick still fires. On each tick it finds open forms whose type name is "MessageBoxForm", reads their "msgbox_text" field through the existing Field helper, records it, and closes the box.

The helper returns the texts in the order they appeared, so a test can assert the exact list. That list is one message for a bad estimate, and none beyond that. Several boxes shown one after another are each caught on later ticks. I copy the form list with ToList before closing, because closing changes OpenForms. The timer is disposed in a finally block, so it never outlives the action, even when the action throws. The internal type and field names are unclear and depend on the forms implementation, so this probably needs a look if the runtime changes.